In the barcode-building code in the CheckUpBF namespace, every place that fills the COM_ITEMS column from the ITEMS field of dtBarcodeTmp calls ToString twice on the value. The second call does nothing, since the result is already a string. It makes a line that is copied across many near-identical blocks harder to read, and it looks like a leftover from an edit that was never finished. I want every occurrence cleaned up so that COM_ITEMS is assigned the same way as its neighbouring fields, with no change to the data placed in the barcode rows.

The file builds rows for dtBarcodeInfo in many similar blocks. Each block loops over dtBarcodeTmp and copies fields into a new DataRow: MARRIAGE_TYPE_NAME, GROUP_NAME, COM_NAMES, CCODE, FATHER_NAME and, in some blocks, BAR_GR_ID, GROUP_FATHER_NAME, CLASS_ID or GROUP_TYPE. Nearly all of these take the cell value and call ToString once. CLASS_ID and GROUP_TYPE also call Trim. COM_ITEMS is the exception. It reads from the ITEMS column and calls ToString, and then calls ToString again on the string that comes back.

String.ToString returns the same instance, so the second call has no effect on the value. The pattern appears once in each block that fills COM_ITEMS, at every indentation depth, including the deeply nested ones that also set GROUP_TYPE. It was probably copied from one block into the others. The fix is the same everywhere: drop the trailing call so the line reads like the ones around it.

I could pull the repeated row-filling into a shared helper, since the blocks differ only in which optional columns they set. That would be a larger refactor, though, and would mean checking each block's column set and control flow. This job is a mechanical cleanup, so I will keep each block's structure as it is and change only the redundant call. Other files in the same namespace are getting the same kind of tidy-up: Convert.ToInt32 wrappers around each operand of an int subtraction, and (int) casts on parameter values passed to QueryParameterCollection. I should only drop those when the operand is already an int, which I still need to confirm for each of them. For this file no such question arises, because the value is already a string.

Edge cases are few. If ITEMS holds DBNull, the first ToString already returns an empty string, and the second call gave back the same empty string. Removing it keeps that result. Null cannot reach this point, because a DataRow indexer returns DBNull rather than null, and the original code would have thrown at the first call anyway. COM_ITEMS still reads from ITEMS and not from a column named COM_ITEMS, so that mapping stays as it is. None of the other assignments in these blocks change, and neither does the order in which rows are added to dtBarcodeInfo.

I also want to be sure I catch every occurrence, since a leftover would leave the file inconsistent. A search for ".ToString().ToString()" across the file should come back empty once I am done. A broader search of the project would show whether the same pattern lives elsewhere, but that is a separate cleanup.

For testing, a check that feeds dtBarcodeTmp rows with a normal ITEMS string, an empty string and DBNull should confirm that COM_ITEMS in dtBarcodeInfo holds the same value as before for each block that builds rows. Since the behaviour is identical, a successful build plus one pass through barcode printing for a couple of group and class variants should be enough assurance.